The game tests have two weak spots. The test that loads Level1 and clicks Go never checks that the start screen actually appears before play begins. The FinishFromSave2 helper takes a full level name and slices it with a fixed character offset to build the deaths key, which is fragile and hard to read. I want the start screen's presence asserted, and the helper to take just the variant suffix (empty for classic, "Drunk" for the drunk variant), so the save keys and the loaded level are derived plainly.

Right now FinishFromSave2 receives a level name such as "Level1" or "Level1Drunk". It loads that level directly and builds the PlayerPrefs key as "Deaths1" plus level.Substring(6). That offset of 6 only works because "Level1" happens to be six characters long. It breaks for any name that doesn't follow that exact shape. It also hides the fact that all the helper really varies is the drunk suffix.

I'd rather flip the parameter. The caller passes the suffix, which I'll call drunkString, and the helper concatenates. The deaths key becomes "Deaths1" + drunkString and the loaded level becomes "Level1" + drunkString. For the empty suffix these come out as "Deaths1" and "Level1", and for "Drunk" they are "Deaths1Drunk" and "Level1Drunk", which is exactly what the Substring produced before. Behaviour stays identical.

I keep the hardcoded "1" and "saveNr1" setup as they are, since the helper already assumes level 1 everywhere. I'm not generalising it to a level number because no test needs that. The callers in FinishOpensLevel2AndStoresTheBest and FinishKeepsTheFewestDeaths switch to passing "" and "Drunk". Their assertions on Best1, Best1Drunk and saveNr1Drunk stay unchanged.

Separately, the Level1 start test already checks that timeScale is 0 and that there is no PauseButton. Neither check proves that the start overlay is up. Adding Assert.NotNull(Find("StartUi")) pins down that the start UI exists before Go is clicked. I should confirm that the object in the scene really is named "StartUi", otherwise the assertion fails for the wrong reason.